Diagnostic lines that cite rules from chapters 20 through 24 come back with no rule id, because only ids under 18 or 19 are recognized today. Those citations should yield their id the way 18.x and 19.x citations already do, so findings stay linked to the rule they cite.

ExtractRuleId runs one regex over the text and returns the first match, or an empty string. The pattern lists two alternatives, 18 and 19, each followed by at least one dotted number. So a line such as "对应禁忌：20.1.4 …" gives nothing, and the finding loses its rule reference. The behavior of taking the first match and ignoring later citations is intended and stays as it is.

I'll fold the chapter prefixes into one group, `1[89]|2[0-4]`, instead of adding five more alternatives. That keeps the pattern short, and the dotted-suffix part appears only once. The new set covers 18 through 24 and nothing else, so 17.x and 25.x still give no id. Like before, the match is not anchored at word boundaries, so "118.2" would still yield "18.2". I'm leaving that alone. Tests should check that 18.2.3, 19.1, 20.3 and 24.5.1 are extracted, that 25.1 and 17.1 give an empty string, that only the first of two citations is returned, and that null input gives an empty string. The comment above the method needs its range updated too.